The folder check-and-create helper in the license folder creator assumes Windows backslashes. Where the platform separator is a forward slash, a trailing separator is not stripped and no parent folder can be found, so missing nested license folders are never created. It should work with whatever separator the running platform uses.

Right now FileSystem_FolderExists compares the last character of folderPath against a literal backslash to drop a trailing separator. When the folder is missing and createIfNotFound is set, it also finds the parent by taking everything up to LastIndexOf("\") plus one. On a platform whose separator is "/", neither step matches. The trailing slash stays on the path. LastIndexOf returns -1, so parentPath becomes "" and the recursion returns False. The directory is then never created, even when its parents exist. The fix is to use Path.DirectorySeparatorChar in both places and in the comment that describes the recursion. On Windows that value is still the backslash, so behaviour there should stay as it is.

I am keeping the hand-rolled parsing instead of switching to Path.GetDirectoryName or TrimEnd. Those would change how roots and the empty-string stop case behave, and the recursion depends on the parent keeping its trailing separator. A path using only the alternate separator is still not split; that is outside this change. Tests should cover three cases: a path with a trailing separator, a nested missing folder being created through its parents, and a path with no separator returning False.